The UI tests' timer callbacks each carry their own copy of the "find every open message box, count it, close it" loop. One copy sits in the options-dialog helper and another in the extract-text test. The copies can drift apart. I want a single shared way for tests to dismiss stray message boxes and get back how many there were.

Right now the options helper's timer loops over a snapshot of Application.OpenForms. In that loop it handles an OptionsForm whose DialogResult is still None, calling change and then clicking buttonOK. In the same loop it closes any form whose type name contains "MessageBox" and bumps messages. The extract-text test has its own closer timer that runs a nearly identical Cast/Where/ToList loop. I'll pull the message-box part out into a public static CloseMessageBoxes on FormDriver. It will snapshot the matching forms into a list before closing them, so closing doesn't change OpenForms during enumeration, and it will return the count. Both timers then just add its result to messages. With the mixed loop gone, the options branch becomes a lookup with OfType<OptionsForm>().FirstOrDefault() plus the same DialogResult check.

One ordering detail: a message box raised by clicking OK is now closed on the same tick, not on a later one. The count should still hold. The extract-text file no longer needs System.Linq. The tests should still show the same message counts they expect today. That also confirms the type-name match still finds the boxes.